When the gateway connection drops in the middle of a multi-pass task run, the run does not end cleanly today. The user should see one message saying the connection to that gateway was terminated, with the error code and error text. The task should end paused, both in memory and in the Tasks table. Hosts already handled should keep their recorded results, and the gateway station should no longer report itself as connected.

A task run goes through its hosts in passes and reports progress such as "Pass 1 complete". I need to check how the run loop reacts when the gateway vanishes between passes. Probably the failing RPC call either throws out of RunTask, leaving the task in a running state, or it is treated like a per-host failure, so every remaining host gets marked unavailable and results already recorded may be overwritten. What I want is to tell a lost gateway apart from an unreachable host. When the gateway connection fails (0x800706BA, "The RPC server is unavailable"), the run should stop. It should show one dialog naming the gateway, set the status to paused, save that status to the Tasks row, and mark currentStation as disconnected. A per-host error marker is the wrong choice, because that would blame hosts for a gateway fault and could also trigger repeated dialogs.

The test builds a stored task for two host groups on the gateway stub with an applyjson step. It waits for pass 1 to finish, then deletes the stub's JSON file so the gateway disappears. It asserts four things: exactly one message with the exact text, paused status both in memory and in the database, per-host results w=1001 and w=1002 at 0 with w=1005 still HostUnavailable, and isConnected equal to 0. The stub, the status persistence and the run-loop error handling in the other files need matching changes.